The on-screen tips never appear. The calls that should show or hide the link tip and its text, the network-error tip, the can't-use tip, the update prompt and the menu button do nothing. Users see no loading progress, no offline or unavailable notice and no update prompt. Each call should really show or hide its element. The update prompt should list the current version, the new version and the update notes. A forced update must not offer a way to cancel.

In eUiManager, OnShowLinkTipText, OnShowLinkTip, OnShowNetErrorTip and OnShowCanUseTip have empty bodies. OnShowUpdateTip and OnMenuButton only check show and then do nothing. So whatever eVersionUpdate or the data-set loader decides is never visible. I plan to give the manager public references to each tip object, to the Text elements for the link tip and the update tip, to the update tip's Cancel button, and to the menu button. Each method then calls SetActive or sets text. I prefer plain fields assigned by whoever builds the scene over name lookups like the ones this class already runs once. Those lookups never see objects created later and leave fields null. The scene builder therefore has to create these tips inactive, wire their buttons to eVersionUpdate's handlers, and assign the fields. Otherwise every call throws on a null reference.

OnShowUpdateTip always toggles the panel. It fills the text and sets the Cancel button to the inverse of forcet only when showing, so hiding leaves them untouched. The text joins "当前版本: ", the current version, "\n最新版本: ", the new version, a newline and the update info. The link tip's text probably only gets set when eDataSetManager's own StarApp runs, and nothing starts it today. ActivateDataSet should start it next to the one on eVersionUpdate, and its comment needs updating. Tests should check which tips end up visible for each service reply, including forced and unforced updates. They should also check the exact update text and the link tip's loading text shortly after start.